The Timetable component decides whether the user is signed out by comparing the application state against the enum's default value. It should compare against the explicit logged-out state instead. The intent is then readable, and the check keeps working if the enum's member order or underlying values ever change.

In three places Timetable treats "signed out" as ApplicationService.ApplicationState == default(ApplicationState). The render uses it to show NotSignedInMarkup before the airline check. Initialization uses it to skip LoadAirlinesAsync while still attaching the handlers. The user-changed handler uses it to clear _airlines to null and reset _flights. All three rely on the zero value of the enum meaning logged out, which only the comments state. If someone reorders ApplicationState or gives it explicit values, these checks quietly stop meaning what they should.

ApplicationState.LoggedOut names that state directly, so I'll compare against it in all three spots and leave the logic the same. As long as LoggedOut is currently the zero member, behaviour doesn't change, but I still need to confirm that in the enum's definition. The comment above the render check still says "A default ApplicationState", so it should be reworded to match. A test should pin that each path (markup, skipped load, cleared data) follows LoggedOut, not whichever value happens to be zero.